The importer keeps several problems between runs. It forgets the Pohoda path, database, user, the "export again" choice and the three accounting/VAT selections, so users re-enter them every time. XML files left from an earlier import can be picked up and imported a second time. When Pohoda refuses some documents, the user is never told which ones or why. Invoices are also built without the country list from iDoklad. I want the settings remembered, each import to start clean, the refused documents listed with their messages, and the country data passed into the invoices.

Today `LoadSettings` reads the Pohoda path, database file, user, `ExportAgain` and the keys of the accounting, VAT and RPDP VAT selections from `Settings.Default`, but nothing writes them back. I am adding a `SaveSettings` that mirrors it field for field: `PohodaPath`, `DdtabasePath`, `PohodaUserName`, `IncludeExportedRecords` and the three `.Key` values, then `Settings.Default.Save()`. It is public so the main window can call it from `OnClosed`. Saving on close rather than on every property change keeps it to one place and also covers a normal program exit. One thing still needs checking: if a selection can be null when the window closes, `.Key` will throw at that point.

In the import method, `FakturaPohoda` is built and each invoice is written out, but `ImportProcess.InputTemporaryFolder` is never emptied. Files from an earlier run stay beside the new ones, and the accounting program would import them again. Clearing or creating that folder through `FolderHelper.ClearOrCreateFolder` from `Velsara.Helpers`, just before the new files are produced, fixes this. It only happens when `ThereAreInvoicesForImport()` is true, so a run with nothing to import leaves the folder alone. The same place fetches the countries from `restApiAccessClient.GetCountries()` and passes `?.Data` to the `FakturaPohoda` constructor, whose signature takes that extra argument now. A null response gives null countries instead of a null-reference error here, so `FakturaPohoda` has to accept null. A failing call is not caught in this spot, and I still need to look at how the surrounding code handles that.

The exported flag is set with `ExportedStateEnum.Exported` instead of `SuccessfullyExported`. I need to check that this is the value the API client expects for this state.

The completion handler `Process_Complet` takes no arguments at present and only sets the finished text and calls `SetApplicationAfterImport`. It will take `ImportCompletedEventArgs` and return a `Task`, so the event declaration and its subscription in `ImportProcess` must match that shape. When `ImportErrorMessages` has entries, I map each key to `LogInfo.DocumentNumber` and its values to `Messages`, and open a `LogsWindow` owned by the main window. The event probably fires from the thread that waits for the accounting program to exit, so the window is created through `Application.Current.Dispatcher.Invoke`, not directly. `SetApplicationAfterImport` and the progress text stay as they are, and the method returns `Task.CompletedTask`.

Tests should pin down three things. A folder that already holds earlier XML is empty before new files are written, and a missing folder gets created. The error dictionary turns into one log entry per document with all of its messages. Saving and then loading the settings returns the same paths, user, flag and keys.